The command handlers in the configuration browser view model take their argument under the one-letter name `o`. This applies to item presses, deletes and renames. In methods that branch on several view model types with pattern matching, a bare `o` says nothing about what the argument is. That makes these handlers harder to read and review than they need to be. I'd like the parameter to have a descriptive name that says it is the tree item the user acted on. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

Three private handlers, `ItemPressed`, `DeleteItem` and the async `RenameAction`, each take an `object o`. Each one uses type patterns to find out what that object is: `ConfigurationContainerViewModel` or `ConfigurationFolderViewModel`, and in `ItemPressed` also `ReturnViewModel`. Only then does it load, delete or rename the matching entity through `_persistenceManager` and `_uIManager`. In every case the argument is the item in the tree that the user acted on. Calling it `item` says that directly and reads naturally in checks like `item is ReturnViewModel returnModel`.

This is a rename of a parameter local to each method, so it should not change how the methods are called. These are probably wired up as command delegates where the argument is passed by position, so nothing outside the methods refers to the name. Named-argument calls would break, but that is unlikely for a private command handler. It still deserves a quick search before I finish. I am not touching the pattern variables `folderModel`, `containerModel` and `returnModel`. They are already descriptive, and none of them is called `item`, so there is no clash in any branch. I also keep the `object` type rather than narrowing it. The commands hand over an untyped parameter, and the type checks inside the methods rely on receiving it that way.

I have to change every use of the old name inside these method bodies, including the later `else if` branches further down. A leftover `o` would simply fail to compile, so the compiler catches anything I miss. No other file needs to change. Since behaviour is meant to stay identical, no new test is needed. The existing tests for pressing, deleting and renaming folders, containers and return items should still pass without changes. Passing them shows the rename did not alter any branch.